The box-exchange test only checks that a message box appears. It never checks what the box says, so the wrong message or a raw message code could reach the player and the test would still pass. The test should pin the exact text the player reads in both cases.

Today the box-exchange test works in two steps. With no box, it calls OnClickBoxExchange, checks that UIMsgBox.IsShow() is true and that nothing went out as (25, 10), then closes the box with the OK button. After an exchange, it checks the prize sprite, waits for the box, presses OK, and checks that item 50002 went up by one. "A box appeared" tells me nothing about whether message 125001 was resolved to its text, or whether the won item's name got into the prize message. The comment names 125001, but that number is never checked against a string.

I'll read m_Box.m_Message.text just before each OK press. For the no-box case I expect "You have no treasure boxes.", and for the win "You won:\nCollector card", including the line break. These asserts depend on the test message table holding exactly these strings. That probably needs a look, since related tests are also switching to exact texts.